The routine that discovers controller actions and builds the list of available processes is not safe on a first call that overlaps with another. It assigns the shared list before filling it, so another caller can read it half built. Callers should only ever see a complete list or none.

Right now the method reflects over the assembly for public instance methods on types assignable to Controller, skipping compiler-generated ones. It then sets the shared field availables to a fresh empty list and appends one ProcessModel per action while it walks the methods. Because the field is published before the loop runs, a second thread that checks it during a first, concurrent build probably finds a non-null but incomplete list and uses it. It may even enumerate the list while Add is mutating it, which throws.

I'll build into a local list and assign it to availables only after the loop, as one reference write. That keeps the existing structure and avoids bringing in a lock. Two threads may both do the work on first use, but each publishes a whole list and the last write wins. The catch that rethrows stays as is. If building fails partway, availables keeps its old value and is not left half filled. I still need to check how callers test availables for null, and whether the field needs volatile. A test should start several first calls at once and assert each sees the full count.